The OWLS correlation table and the main window's coefficient table each work out filter names and values on their own, rather than sharing the way the MLR setup lists them. I want one shared definition of a filter's name and value, so these tables always label and read filters exactly as MLR setup does and cannot drift apart.

In FormOWLS, each row header is built inline. Filters up to numWavelengths get the wavelength. After that, the last filter is "AmbT" and any other is "SmpT". The correlation x values are also read inline, as OD(f) or Temp(f - numWavelengths), inside a With block. ModMLR already has a private FilterValue that does the same reading, and FormMain has yet another way of building its "K …" labels. Today these happen to agree for one or two temperatures. Still, three copies of one rule can drift. FormMain's version also always adds exactly one temperature label plus a second only when numTemps > 1, rather than one per temperature.

I'll make FilterValue public and add a FilterName next to it in ModMLR. It returns the wavelength text, then "AmbT" for f = numWavelengths + numTemps and "SmpT" otherwise. FormOWLS uses both helpers, and FormMain loops over numWavelengths + numTemps. I'm not copying the logic again, so each form stays tied to the MLR ordering. A test should check row headers and correlations with one and with two temperatures, and confirm that the coefficient labels line up.